The static flag on CustomController that marks a level as needing a second vehicle (the truck) is named Secvehial. The name is misspelled and unclear, so anyone reading Hit or the tests has to guess what it means. It should get a clear name, and the game and tests should behave exactly as before.

CustomController.Secvehial is a public static bool. Each position branch in Awake sets it: false for Position1 through Position5 and true from Position6 on. Hit reads it after the crane drops the container. If it is false, Hit calls IsWiing and the level is won. If it is true, Hit switches cameras so the player drives the truck. Because the field is public and static, every reference has to be renamed together: the declaration, every assignment in Awake, the two checks in Hit, and the three places in JobTests. JobTests asserts the flag in LevelSetUpPlacesAndShowsPaths and uses it in the win test to decide whether to drive the truck to FinalDestination. I am choosing a plain rename to SecondVehicle over a property or another kind of refactor, since the only problem is the name. The comment on the Awake branches also mentions the field, so I will update it too.

Nothing about behaviour should change. The flag is still static, so it keeps its value across scene loads when no position branch matches. The existing tests already cover the expected behaviour: the flag is true at level 7, false after going back to level 2, and the win path only touches the truck when the flag is set. Those tests should pass unchanged apart from the new name. I will also search the project for any other uses of Secvehial, such as other scripts, so that none break after the rename.